The IDS client code has unclear local and parameter names. One is the misspelled out variable `sesionType` in the session-security check. Others are delegate parameters generically called `lambda` in the session validation helpers. The names should be fixed so the code reads correctly and is easier to maintain, with no change in behavior.

The extension that decides whether a user's session is secure reads the "SessionType" parameter through `TryGetEnumParameterValue<IDSService.SessionType>` into an out variable named `sesionType`. It returns false when the parameter is missing or cannot be parsed. Otherwise it returns true only for `SecureClient` or `SecureWeb`. The only problem is the spelling, so I rename the variable to `sessionType` in its declaration and in both comparisons. The early return for a missing value and the two-value comparison stay exactly as they are.

The client's `ValidateSessionAsync` and `ValidateSession` helpers take a `Func` parameter called `lambda`. That name says nothing about what the delegate does, so I rename it to `getSessionInfo` in both helpers. This is purely a rename of locals and private parameters, so no callers need to change. Existing tests should still pass untouched. A test covering missing, non-secure and both secure session types would confirm the outcome is unchanged.